There are three problems in the full motion video graphics measurement code. First, when the map's spatial reference is geographic, missing, or has no unit, the default linear unit is chosen from the environment's default area unit instead of its default linear unit, so distance measurements can start in the wrong system. Second, switching between area and distance measure types keeps a stale measured linear unit. Third, the GDI bitmap drawn from the writeable bitmap's back buffer is never disposed.

When the map spatial reference is geographic, null, or has no Unit, the default SelectedLinearUnit comes from IsMetricUnit(DisplayUnitEnvironment.GetEnvironment.DefaultMapAreaUnit.PECode). That checks the area unit's PE code when we are choosing a linear unit. A user whose default linear unit is metric but whose area default is not, or the reverse, gets the wrong pick between item and item2. The fix is to read DefaultMapLinearUnit instead. I keep the IsMetricUnit check and the ternary as they are, because only the source of the code is wrong.

In the MeasureType switch, the Area and Distance branches rebuild MeasureUnits but leave _measuredLinearUnit alone. Its value from an earlier measurement, probably a height measurement, can then leak into the new mode. I set _measuredLinearUnit to null in both branches before MeasureUnits is rebuilt. The Height branch needs a check to confirm it assigns the field itself. I would not clear it there, because that branch probably depends on it.

In the render path, the Bitmap wraps the back buffer without copying it and has to be drawn before Unlock. Today that Bitmap is never disposed, so each frame holds a GDI handle until finalization. Putting the DrawImage call inside a using block releases it right after drawing and still before the finally runs Unlock. Tests should check three things. With a geographic SR, the default linear unit follows the linear environment setting. Switching to Area or Distance clears the measured linear unit. Repeated renders do not grow the count of GDI objects.